This is a readability cleanup in the RemoCommand wire-handling code. The target component is cast into a variable named `targetComponent1`, and there is a redundant double cast when checking whether the source is a parameter. The names and checks should read cleanly and match the surrounding source-side code, with no change in behaviour.

Right now the target side casts `targetComp` to `IGH_Component` and stores it in `targetComponent1`. It then relinks proxy sources on each input param and repairs proxy params and param associations. The source side does the same thing under the clean name `sourceComponent`. The "1" suffix is unclear and makes the two blocks look unrelated, so I'm renaming it to `targetComponent`. I still need to check that the name isn't already taken in that scope, because a leftover collision would explain the suffix and the rename would then fail to compile. Separately, `sourceComp as IGH_Param is IGH_Param sourceParameter` casts twice. A plain `is` pattern gives the same result: null or a non-param both fail the test.

No other file has to change. This is behaviour-neutral, so a test only needs to confirm that reconnecting wires still repairs proxies on both the target component and a source parameter.